When a download script hits a TIMEOUT instruction, the send routine discards the result of the instruction that follows it. Callers then get no meaningful outcome for that step, which breaks the updater's flow. The send routine should report the following instruction's result.

Right now, when the current instruction's Type upper-cases to "TIMEOUT", the code stores instruction.Timeout in mSetTimeout, logs the new value, bumps downloadingInfo.instructionNumber and calls StartSendInstruction recursively. The value that recursive call returns is dropped. Control then falls through to whatever comes after the if/else, so the caller gets something other than the real outcome of the send it triggered. The comment even says the TIMEOUT step's own result is not returned, and I read that as describing the bug rather than the intent. The simplest fix is to return the recursive call's result directly and update the comment to match.

The other branch is unchanged. Several TIMEOUT entries in a row should chain correctly because each level returns what the next one returns. A TIMEOUT as the last instruction still needs a look, since GetInstructionRow would then be asked for an out-of-range index. A test should pin down that a TIMEOUT followed by a send returns that send's result and leaves the new timeout applied.